The division model the edit dialog works with has no way to say whether a division is confirmed, so the data sheet cannot tell when it should show the division read-only. The model needs to carry that state so the sheet can lock confirmed divisions against editing.

Today the generated division model builds its child nodes in the constructor and exposes the name, IsEditable and FirstChildLine, the first outline from which the division's outlines are read. Nothing on it records confirmation, so the view has no node to bind a read-only state to. IsEditable already exists, but I keep confirmation as a separate flag rather than folding it into that. Confirmation is a state of the division, and the read-only display follows from it. I add a Confirmed BooleanValueNode, create it in the constructor and register it with AddChildNode after FirstChildLine. That matches the pattern the other nodes use, so it takes part in whatever the node tree does with its children.

I still need to check Clone, which sits just below. If it copies properties by hand rather than through the child nodes, Confirmed has to be added there. Whatever fills this model from the server and reads it in the sheet also needs a look. A test should pin down that Confirmed is present as a child node, that it survives Clone with its value, and that a confirmed division renders read-only.